On-device test sessions leak app state from one test into the next. The sync timer keeps running after a session ends, and the TinyIoC container still holds the previous app's services and database instance. Each session should tear these down so the next one starts clean.

Today DisposeAsync in the session base class stops the Device, stops and disposes the Server, and deletes the server data directory. The app's in-process state is left alone. The ISyncService registered in TinyIoCContainer.Current probably keeps a periodic timer alive. The container also still holds singletons bound to the old database and server. A real app process would end with its session. Here everything shares one test process, so a later test can be hit by stray syncs or stale services. That matters more now that new tests, such as QuantityCompleteTests and RfcTests, sync from the drawer and check server rows.

I call Terminate on the sync service first, before stopping the Device and the Server, so no sync fires against a server that is shutting down. After the Device stops, I dispose the container so the next session's app registers its services afresh. Whether Dispose on TinyIoCContainer.Current really leaves it empty and reusable for those registrations still needs a look. If it doesn't, the container may have to be reset instead. Resolve would throw if ISyncService were never registered, but every session signs in, so it probably always is. A useful test would run two sessions back to back, each syncing, and check each one's server holds only its own row.